The guided-mode audio/PDA export dialogue splits a level's lessons unevenly: with a two-lesson level both lessons land in the left column and the right one stays empty. Each column should get one lesson, so the dialogue is balanced and both columns are usable.

The DataBind override computes halfLimit as sequences.Count / 2 and sends every index up to and including halfLimit to the left list. Because the comparison is <=, the left column gets one more item than the even split. With two sequences halfLimit is 1, so both indices go left. The same happens with four, where three go left and only one goes right, as the existing comment admits. Changing the bound to (sequences.Count - 1) / 2 fixes this. Two lessons become one per column, four become two per column, and five still give three left and two right, so the left column still never holds fewer. One lesson stays on the left, and an empty list never enters the loop.

I also want base.DataBind to run last. Right now it runs before DataSource and ExportType are assigned to tmmGuidedModeDataListLeft and tmmGuidedModeDataListRight. That probably binds the lists too early, or without the export type they need for their per-row options. The stale comment about call order has to change to match. The test should load the guided export page with t=2 and check that the SEQ0001 input sits inside the left list and the SEQ0002 input inside the right one.